The plugin is written against the ZWCAD managed API, so it only loads inside ZWCAD. We want the same commands to build and run inside AutoCAD. Some of the code is written with fully qualified type names instead of relying on the using directives, and those places also have to point at the AutoCAD API. This covers the cloud-path lookup on entities, the hand-off that queues GMMDTAREA, and the many active-document, Idle and Colors references elsewhere. The behaviour of each command should stay as it is now. Only the host API it binds to changes.

This file names the host types in full in a few places rather than going through usings. One place is the signature of CaminhoDaNuvem, which takes a ZwSoft.ZwCAD Entity and Transaction. Another is the reflection loop inside it, which compares each property's PropertyType to typeof(ZwSoft.ZwCAD.DatabaseServices.ObjectId), casts the value to that type and opens a DBObject. The third is the step that reads MdiActiveDocument from ZwSoft.ZwCAD.ApplicationServices.Application so it can send "GMMDTAREA " to execute. Changing the using directives does not touch any of these. They would keep referring to the ZWCAD assemblies, so they need to be edited one at a time.

I'm doing a direct rename to Autodesk.AutoCAD.* in each place rather than adding an alias or a compile-time switch between the two hosts. The other files in this port already swap their usings and fully qualified names outright, and I want this one to match. The typeof check inside the reflection loop matters most. If it kept the ZWCAD ObjectId, it would fail silently: the code would compile against whichever assemblies happen to be referenced, but no property would ever match. The result would be that no definition is opened and CaminhoDaNuvem falls back to null without any error. For that reason the comparison type and the cast type have to change together with the parameter types. The code calls tr.GetObject with OpenMode.ForRead unqualified, so it picks up whatever the usings bring in. That still needs a look in this file's header.

The namespace stays GalmeRen.VelbeLia.ZWCAD. Renaming it would spread to every caller, and the host binding is what matters here, not the project's naming. The existing guards keep working as they are: IsNull/!IsValid before GetObject, the filter on property names containing "Def", the skip for indexed properties, and the try/catch around GetValue. The SendStringToExecute call still passes the command with a trailing space, and doc?. still guards against a null document. One thing to confirm is that Autodesk.AutoCAD.ApplicationServices.Application exposes DocumentManager in the way this file uses it.

To test this, load the plugin in AutoCAD and run the cloud command on an entity that holds its path only through a referenced definition. The path should resolve through the "Def" property. After that, GMMDTAREA should start as its own command once the current one returns.